The diamond-box lottery scenario test checks the free draw, the paid draw, the refused ten-draw and the hero recruit preview. It never opens the equipment preview that the lottery screen also offers, so a broken equipment catalogue goes unnoticed. Extend the scenario so that it also opens the equipment preview and switches to the purple tab. The test should confirm that this tab lists the guard mail together with the fragments held towards it, and that it leaves out equipment of other grades.

Today the test drives a fresh "dia" run through the lottery. It makes one free draw, one paid draw and a ten-draw that is refused, then opens ClickRecruitPreview and checks that RecruitPreviewView names Corvin. It checks balances by splitting the output on the MainUIView dump and indexing back from the end. The fourth section from the end is the free draw, with diamondLabel 100 and exactly one hero. The second from the end is the refused ten-draw, with diamondLabel 50 and "Not enough diamonds." The equipment side of the preview is never exercised.

I'll append steps to the same script rather than write a separate test. The state the equipment tab should show (fragments gained from these draws) only exists after this sequence, and a second test would have to replay it. After the hero preview I tap LotteryView ClickEquipNewPreviewHandler, wait, tap RecruitPreviewEquipNewView ClickTogglePurpleHandler on toggleList_2, wait, and show. I then take the last RecruitPreviewEquipNewView block, strip carriage returns, and assert that it contains "compoundCount: 5/5" immediately followed by "nameLabel: Guard Mail". That ties the count to the right item. I also assert that "nameLabel: Iron Sword" is absent, so the purple filter is really applied. I'm assuming Iron Sword is not purple-grade, which still needs a check against the equipment data.

The extra "show" adds one more MainUIView split at the end, so both back-indices move by one: the free draw becomes length minus 5 and the refused ten-draw becomes length minus 3. If I miss this, the balance assertions silently land on the wrong sections. The method name also changes to say that both catalogues are checked.